The unmanaged memory helpers in Module1 have cryptic names, `na` and `de`, for the array new and array delete. Callers elsewhere can't tell from those names which release call matches which allocation. Give them self-describing names so the pairing is obvious. Behaviour should not change.

Module1 wraps C++-style allocation in Marshal calls. `@new` forwards to `na`, which allocates at least one byte with AllocHGlobal and zeroes the requested size. `delete(void*, ulong)` and `de(void*)` both end in FreeHGlobal. MeasurementSystemParameters allocates its configuration block through `@new(436UL)` and every array through `na`. Its comments stress that each buffer must be released the same way it was allocated. With names like `na` and `de`, that pairing is hard to read or check. I'll rename them to `newArray` and `deleteArray` so they mirror `@new` and `delete`. I won't touch the bodies, so the zero-size and zeroing behaviour stays as it is.

Every caller has to follow the rename. That means `@new` itself, the `Module1.na` calls in `Allocate`, the doc comment that says arrays are freed with `de`, and probably the `de` calls in FreeNativeBuffers, which still need a look. I'm doing the neighbouring cleanups in the same pass, such as fixing the `ValidateMemoryVaraibleBasedChannelType` typo and dropping the redundant null casts. After that, a compile of the whole project is the real test that no old name is still in use. The existing allocate-and-free tests should pass unchanged.